The tribe has no shared project to work on when it has nothing else to do. Idle members just stand around. The eclipse and the cataclysm also leave the tribe's behaviour unchanged. We want a monument whose districts idle members build. We want an eclipse that shocks members so they stand still or attend the eclipse ritual. We want a cataclysm that drives members insane and leads a sacrifice victim to the altar. This gives idle time a purpose and makes these disasters felt in how members act.

Today `AgentBehaviourTree` takes the agent service, the building service, the resource accounts, the tile service, a `SunlightService` and the balancing. It sends idle members nowhere in particular. Panic and riot make members run about, but the tree knows nothing about a monument, shock, insanity or a sacrifice. To have idle members build the active district, and to lead a victim to the altar, the tree needs the monument itself, so its constructor gains an `IMonumentService` parameter. I pass the service in rather than having the tree build its own, so the same monument state is shared with `DisasterService`. That service also needs the monument, plus the tile service, to apply the shock and cataclysm stages.

Widening the constructor breaks every place that builds the tree. In this test file, two tests construct `AgentBehaviourTree` directly. One checks what fails for a member's needs, and the other checks spirit lodge rituals. Neither is about the monument, so I pass `new MonumentService(null)`, mirroring how `SunlightService` is given `null` there. I also add the `RALVALOR.Core.Models.Monument` using. The open question is whether the tree copes with a monument that has no definition. It probably has to treat it as having no active district, so idle members keep doing what they did before. I still need to check that in the idle branch, or these tests would change meaning.

The new monument rules belong in their own test class, with a real district definition and an altar offset. That class should pin down several things. Idle members go to build. Shocked members stand still unless the eclipse ritual is held. Insane members wander. The sacrifice victim walks to the altar.